When a profile with a day-of-week auto-on schedule is opened in the SoundPro module, the start time and duration load from the saved settings, but the seven weekday checkboxes (Sunday through Saturday) for that schedule always show their default state. The user cannot see which days are saved, and re-saving the profile may overwrite the stored days. When a profile loads, those checkboxes should show exactly the days saved in the profile's auto-on settings.

In the load routine, the day-of-week auto-on block reads a ProfileAutoOn record into pao. It then sets the start time picker from pao.StartDate and sets DURATION_DOWDuration2 from pao.Duration. After that it goes straight on to the Timed Run auto-on. No code ever reads pao.WeekDays, so CHECKBOX_DOWSunday2 through CHECKBOX_DOWSaturday2 keep whatever state they had. That is why the saved days never appear.

WeekDays is an integer bitmask, and ProfileAutoOn.WeekDayValues holds one flag per day. For each checkbox I set IsChecked by ANDing pao.WeekDays with that day's flag and comparing the result to the flag. I convert the enum with Convert.ToInt32 so the types match the integer field. I set all seven boxes every time, both true and false, instead of only checking the set days. That way a profile with fewer days clears boxes left over from a profile loaded earlier. I could write a small helper for this, but seven direct assignments match the style of the code around them. They also keep the change small.

Some edge cases need care. A WeekDays of zero should leave every box unchecked. A mask with all days set should check all seven. I still need to check that the save path builds WeekDays from these same checkboxes with the same flags, so the values round-trip. I also need to check that WeekDayValues uses distinct power-of-two values. A test should save masks for single days, mixed days, none and all, load each one, and confirm each checkbox matches its bit. It should also load two profiles in a row to confirm stale checks are cleared.